On the Manage My Account screen, the customer's chosen store is not shown as a proper store card with its address and phone. It should show up like the other store cells do, with the store's address lines, and a test should confirm that.

Today StoreDetailHeaderCellViewModel derives from BaseCellViewModel and keeps its own Store and StoreName. Because of that, the store cells never treat it as a store. The account list controller also has no cell mapping for it. I am rebasing it on BaseStoreCellViewModel and passing the store to the base constructor. That way it gets the AddressLine1 and AddressLine2 that StoreTableViewCell already binds, and I do not have to copy those fields. The card should not open anything when tapped, so OnCellSelected is overridden to return null. A separate row opens the store's details. The cell binds Phone by name because that property lives only on the header view model. The account controller needs a mapping from StoreDetailHeaderCellViewModel to StoreTableViewCell.

The existing remove-my-store test is the natural place to pin this down. After waiting for the list to load and stop being busy, it should assert that there is exactly one StoreDetailHeaderCellViewModel in ListItems. It should also assert that its AddressLine2 equals the nearest store's AddressLine2. This catches both a missing card and address lines that are not filled from the store.